The Facebook service has grown layers of defensive checks that quietly swallow problems. Logging out, fetching the profile, checking permissions, reading the friends list and picture URLs, and handling the profile image cache all fall back to empty strings, empty lists or no-ops when something unexpected comes back. A broken Graph response or a caller that forgets its callback then looks like a user with no data instead of a fault. The code should be cut back to its plain intended path, so that wrong assumptions show up where they occur and the service is easier to read.

Today almost every public and helper method in ELVOVEXFacebookService hedges. PerformFacebookLogout calls FB.LogOut only when FB.IsInitialized, and invokes the callback only if it is non-null. IsUserLogin also checks initialization, and ContainsPermission checks login, a null token and null Permissions. GetData returns an empty sequence when ResultDictionary is null, has no "data" key, or holds something that is not IEnumerable<object>. GetString tolerates a null dictionary, and GetPictureUrl walks "picture" and "data" with soft casts and turns a missing "picture" or any type mismatch into an empty string. The friends loop uses an "as" cast on entry["user"]. On the file side, ClearProfilesImageCatch returns early when persistentDataPath is missing, and the save path creates that directory before writing.

The trouble is that none of these branches report anything. When a Graph call returns an unexpected shape, the user ends up with a blank email or picture, or an empty friend list, and nothing points at the cause. A caller that passes a null callback never learns that its flow is broken. My aim is for these mistakes to fail at the point where they occur, so I am dropping the guards and writing each method for the shape it actually expects.

I could keep the checks and add logging to each fallback. But that keeps the branching and still hides the fault from the calling code. Hard casts and direct indexing are shorter and state the contract plainly. One tolerance does stay on purpose. GetString still uses TryGetValue and a null test on the value, because a field such as email can be legitimately absent from a valid response. That is ordinary data, not a broken call.

The edge cases change meaning. A null callback now throws instead of being skipped. Calling FB.IsLoggedIn or FB.LogOut before the SDK is up is now the caller's problem, so I need to confirm that the callers only reach these methods after initialization. A token whose Permissions is null would now throw. A missing "data" key, or a friend entry without a "user" dictionary, throws in GetData or the loop. A missing persistentDataPath now surfaces from Directory.GetFiles or File.WriteAllBytes. In the same spirit, other places get trimmed too. The Batch offer handler loses its gems > 0 guard and its empty-string fallbacks for title and message, and the language manager drops its unused stored strategy and GetLanguage. Any remaining callers of GetLanguage still need a look.

Tests should cover the happy paths. A well-formed "me" result should fill the email and picture URL, and a friends result should yield users with id and name. ContainsPermission should return true for a granted permission and false when there is no token. A test should also confirm that a missing email key still gives an empty string. On the failure side, malformed results and a null callback should now raise exceptions rather than return empty values, so that nobody quietly puts the defensive behaviour back.